The query that loads figure rows for a doctor is meant to exclude ordinary users, but the exclusion compares fi_funz against the enum name "Utente" rather than the stored letter code. So user rows are never filtered out. Compare against the stored value instead.

Right now the query selects from figure where fi_funz differs from @fi_funz and fi_medi matches the doctor's IdStr. @fi_funz is bound to TipoUtente.Utente.ToString(), which yields the enum member name "Utente". The fi_funz column holds a single-letter code ("A" for Utente, per the intended comment), so the inequality is true for every row, and ordinary users leak into the results. The fix is to bind the stored code. Utils.TipoUtenteToString already maps the enum to its letter, and reusing it keeps one source of truth for the encoding rather than hardcoding "A" here.

I should check that TipoUtenteToString really returns "A" for Utente. Other queries that call ToString() on TipoUtente probably have the same bug and need a look. Rows with a NULL fi_funz are dropped by the != comparison either way. A test should seed figure rows with fi_funz "A" and other codes for one medico, and assert that only the non-"A" rows come back.